The main menu's private field that holds the scene index to load after the fade-out is misspelled as `_levelToLad`. Continue, New Game and Quick Game all write it, and the fade callback reads it. The typo makes the code harder to read and search. It should be renamed to the correctly spelled `_levelToLoad`, and menu behaviour must stay exactly the same.

`MainMenu` keeps a private int, `_levelToLad`, initialised to 0. `ContinueGame` and `QuickGameImmediate` set it to `Constant.LOADING_ID_SCENE`, and `NewGameImmediate` sets it to `Constant.INTRO_ID_SCENE`. Each then starts `ui.FadeToBlack.StartFadeToBlack(LoadLevel)`, and `LoadLevel` passes the field to `Application.LoadLevel`. The only problem is the name, which is missing an "o". It is a purely cosmetic rename. I am keeping the field private and keeping the fade-callback design as it is. Passing the scene index into `LoadLevel` directly, for example through a closure, would be a bigger restructuring than this typo calls for.

The field is private, so every reference should be inside this class: the declaration, the three assignments and the read in `LoadLevel`. All of them must be renamed together, or the class will not compile. A missed one would be caught at build time. I should still search the project for the old spelling in case a comment mentions it. The field is not public or marked serialized, so Unity probably keeps no serialized data under the old name that would need migrating. No new test is needed. A quick check that Continue, New Game and Quick Game still reach their scenes after the fade is enough.